The encrypt and decrypt button handlers in the admin form carry leftover clutter: an unused local holding the algorithm's string form, and temporaries that exist only to be copied back into the text box. This is a cleanup to make them easier to read, with behaviour unchanged.

In sbSzyfruj_Click, algText is set from this.algorytm.ToString() and then never read. Both the encrypt handler and the decrypt handler also store the result of sz.Encoding or sz.Decoding in a local (dane or text) and then copy it to teWartosc.Text. I can drop algText and assign the call result straight to the text box. The ToString call could in principle have side effects, but it is probably a plain enum or value formatting, so dropping it should be harmless. Even so, the type of algorytm still needs a quick look.

The order of work stays the same. Szyfrowanie is built, the call runs inside the same try, and a CryptographicException still leaves teWartosc.Text untouched, because the assignment happens only after the call returns. The form code elsewhere gets the same inline-the-temporary cleanup. A test should check that an encrypt followed by a decrypt gives back the original text, and that a failed decode does not change the field.